The example program only starts the engine, prints its version and stops it again, so it shows nothing about working with images. It should accept an image file named on the command line and print that image's size, resolution and bits per pixel. The README says to run the example, so this behaviour needs a test that runs the example in its own process.

The example's Program starts the engine, writes "Engine version: " plus Settings.Version, and stops the engine in a finally block. ExampleTests runs the example in a separate process through RunExample and checks only that the version line appears. I am extending the example to load args[0] into a Page and print the Info of the current image. I use the Page constructor rather than raw RecAPI calls because the example is meant to show the object layer. A load failure is caught as CSDKException, reported with its RECERR, and the program returns 1. With no argument, the output stays as it is now.

The new test needs a real image file. Shipping a fixture would be fragile, so I create one with new Page(64, 48, 200, 100, 8) and save it as a TIF under the temp path. I use a Guid in the file name so parallel runs cannot collide, and I delete the file in finally. Creating the Page starts the engine inside the test process. That is why the class joins the "Engine" collection: it keeps this test from running at the same time as other engine tests. I probably should confirm that the collection is defined elsewhere. The test pins the exact line "Image: 64 x 48 pixels, 200 x 100 dpi, 8 bits per pixel". Using different x and y values catches the cx and cy fields being swapped.